The audio script commands (play/stop music, background effects, sound effects, master volume) do not build cleanly, and their display-only metadata (HelpTopic, Name, SortOrder) is not reliably kept out of saved scripts. Both Newtonsoft and System.Text.Json should skip these values and the derived inverse flags, so that saved command data holds only real settings and stays compatible.

Each command file imports both Newtonsoft.Json and System.Text.Json.Serialization, so the bare JsonIgnore name is ambiguous between the two attribute types. On top of that, the HelpTopic, Name and SortOrder overrides carry their ignore attributes on the get accessor rather than on the property. An accessor is a method target, and JsonIgnore is meant for properties and fields, so this placement is probably rejected or at best not seen by either serializer. These get-only public properties would then be written out. The inverse flags such as IsByUniqueID and IsValue already sit at property level and only suffer from the ambiguity.

I will drop the System.Text.Json using so that JsonIgnore means Newtonsoft's attribute. I will spell the other one as global::System.Text.Json.Serialization.JsonIgnore, because a System name somewhere under the BELTEZA namespaces could otherwise capture a plain System prefix. I will also move every attribute onto the property declaration itself. The same pattern repeats across every audio command, so all of them change together. The PlayBackgroundEffect call also has to use the current named parameters, fadeIn and offset. A test should serialize each command with both serializers and check that HelpTopic, Name, SortOrder and the inverse flags are absent, while IsAll and IsVariable still round-trip.